Pausing and resuming a camera animation doesn't work when the enum name differs from the clip that is actually played. For Boss_camera, the pause looks up a "Boss_camera" state, but the clip played is "Take 001", so the camera keeps moving. Pause and resume should act on the clip that is really playing.

Right now Pause reads and zeroes refAnimation[playName].speed, and Resume writes the saved speed back through the same playName key. playName is the enum name, but the state that actually plays can have a different name: for Boss_camera it is "Take 001". Indexing the Animation component by the enum name therefore targets the wrong state, or one that doesn't exist. Either way, the running clip never freezes. The fix is to index by anim_name, the name of the clip that was played, in both Pause and Resume, so the stored speed and the restored speed belong to the same state.

I'm keeping the null check on playName as the guard. That probably relies on anim_name being set whenever playName is, which I still need to confirm where playback starts. A test should play Boss_camera, call Pause, check that the "Take 001" state's speed is zero, then call Resume and check that the original speed is back.